The system config value-option cache is a plain dictionary, while the caches beside it are concurrent. Reading it while it is being loaded can fail, so it needs to be safe for concurrent use. The options returned for a system config must also come back in a stable, predictable order, namely ascending option ID, so callers and UIs list them consistently.

Today `_ConfigValueOptionItemKey2DTO` is a plain `Dictionary`. The other item maps are `ConcurrentDictionary`. `GetSysConfigValOptItemsBySysConfigID` enumerates the whole map and keeps the entries whose `Value.ID` equals the requested config id. A plain dictionary that is enumerated while another thread writes to it can throw or return inconsistent results, so I am making it a `ConcurrentDictionary` like its siblings. The catch is ordering. A plain `Dictionary` with no removals happens to enumerate in insertion order, which probably matched the load order callers have been relying on. `ConcurrentDictionary` makes no such promise. Because the map is keyed by option ID and cannot carry the load order, I sort by ID.

I sort by `long.Parse(o.Key)` rather than by the string key, because a string sort puts "10" before "2". This assumes every key is numeric. A non-numeric key would throw a `FormatException`, so the key source still needs a look. `OrderBy` needs `System.Linq` in scope, which I should check. Sorting the whole map on each call is cheap at this size. A test should check that the options for a config come back in numeric ID order, including the 2-versus-10 case, and that reads during a concurrent load do not throw.